In the bugs-world debug helper that spawns a new bug, the local counter is named `amountCoins`, but it actually counts how many first bugs to credit, not coins. The misleading name makes the debug shortcut harder to read and easy to misuse. The counter should be named for what it holds, with behavior unchanged.

This method takes the highest-id bug from bugsWorldData, spawns a new bug through gameElementsController.CreateBug at a random point in CatsLifeZone, and then calls AddAmountOfFirstBugs once per unit of a local counter. That counter is 1 when there is no bug yet and otherwise (int)Mathf.Pow(2, lastBug.Id). The comment already explains that bug id n counts as 2^n first bugs, matching the doubling in GetAmbersPerSecond. The variable, though, is called amountCoins, which suggests a coin payout when it really drives AddAmountOfFirstBugs.

I'll rename it to amountFirstBugs at the declaration, both assignments and the loop bound. The type, values and loop stay exactly the same. It is a local, so no other code refers to it. A test, if any, would only need to confirm that the first-bug total still rises by 1 with no bugs and by 2^id otherwise.